When an enemy or the boss hits the player's ship, the player-hit explosion does not appear where the ship is. It should appear at the ship's position, so the hit reads correctly on screen, and the enemy tests should check this placement.

Right now JellyfishCollider, uvuvwevwe and BoosssColls all handle a Player trigger by calling Instantiate(explosionPlayer, Spawner.transform). That overload only sets a parent, so the explosion spawns relative to the spawn manager's transform and ignores where the collision happened. I'll switch each one to the overload that takes a position and rotation: other.transform.position with Quaternion.identity. The parent stays Spawner.transform, because BoosssColls notes the parenting is there so the explosion outlives the destroyed enemy, and I want to keep that. Using the enemy's own position would also be wrong, since the effect is meant to mark the player being hit.

Other enemy colliders that use the same pattern probably need the same fix, so I'll search for them. In EnemyTests, the player-hit cases should assert that the position of Play.Named("Explosion(Clone)") equals Play.Ship.transform.position, next to the existing checks for icon count.